The QuantumResi Design code no longer builds cleanly. A name like ColorFinish probably now resolves to more than one type among the imported namespaces, and some imports are unneeded. References should point unambiguously at the intended type, with no stray imports and no change in behavior.

This file imports a long list of Belridor namespaces, including Belridor.Gulliver.DomainObjectUtilities. My guess is that ColorFinish is now defined in more than one namespace the file brings in, so the compiler cannot pick one. I also expect the DomainObjectUtilities import is no longer used here. I could fully qualify every ColorFinish use, but that adds noise wherever colors are handled. Dropping whole namespaces would also lose types the file still needs. A single using alias for Belridor.Gulliver.InfoObjects.ModelInfo.ColorFinish fixes the type in one place and leaves the other imports as they are. Before removing DomainObjectUtilities, I still need to check that nothing here depends on it, especially extension methods. Those break silently in review and only fail at build time.

Sibling files in Belridor.Gulliver.QuantumResi.Design need the same ColorFinish alias. Some use other aliases, such as PNLKits. One also has a PreferenceInfoType.UNKNOWN reference to update to Unknown, and some have unused usings to prune. There is no runtime logic to test. The check is that the solution compiles with no ambiguous-reference errors. Color and faceplate handling should still use the ModelInfo ColorFinish type, so existing tests around control station colors should pass unchanged.